The `wepkey` field in two sequentially laid-out, Pack = 1 structs doesn't match the native `char wepkey[4][128]`. It is declared as a string array with a size of 128, so marshalling fails or gives the wrong layout. The four WEP keys need to be readable and writable through P/Invoke with the correct size.

Both structs declare `wepkey` as `string[]`, but the native side holds four fixed 128-byte character buffers inline, 512 bytes in all. The first struct uses ByValArray with a SizeConst of 128 and a string element type. The second uses ByValTStr on an array, which isn't valid. Neither one gives the native block size. ByValArray can't hold inline strings, so the marshaller can't lay out this field. That probably also breaks Marshal.SizeOf and every field after this one in the struct.

I'll make it a flat `byte[]` with ByValArray and a SizeConst of 4 * 128. That matches the native bytes exactly with Pack = 1. Key n starts at byte (n − 1) * 128. Callers have to pad keys to 128 bytes themselves and convert with an ANSI encoding. A key of the full 128 bytes has no terminating NUL, and callers should probably be checked for that. The same structs in the other namespace are changed the same way. A test should check that Marshal.SizeOf of each struct grows to cover all 512 bytes, and that a key written at byte offset 128 reads back as the second key after a round-trip.